Listing documents with IsNote set to true still returns finalized documents alongside notes. Only IsNote = false filters anything today. Asking for notes only should return just the notes. Otherwise a notes-only list mixes in documents such as number 1.

The SQL builder turns optional arguments into AND clauses. For isNote it only adds "AND State != 1" when the value is present and false. When isNote is true, it adds nothing. A query like GetAllDocumentQuery with IsNote = true therefore gets back every document, not just notes. The predicate suggests that State 1 is the note state, which probably matches DocumentState.Note. I'll check the enum to confirm before relying on it.

I'll make the isNote branch three-way. Null adds no filter. True adds "AND State = 1". False keeps the existing "AND State != 1". That way the other two cases behave as they do now. A test should store a note, list with IsNote = true and PageNo = -1, and assert that the note's number is present and a regular document's number (1) is absent. Other callers that pass IsNote = true and currently rely on getting everything back still need a look.